DebitPack, along with the other bulk-capable data classes, needs to be usable through the bulk transaction contract so shared bulk insert and update code can handle it. Right now it only has matching member names without declaring them. Every such class should plug into that contract the same way.

DebitPack already has a BroadcastClass property and a BulkUpdate(updateParameters, args) function. They have the right shapes, but nothing ties them to IBulkTransactionClass, and the class has no LookupField property. So code that works with the bulk interface probably can't treat DebitPack the same as its siblings. DespatchPallet and the credit-note class wire these members to IDataObject or leave them loose. I'll map them all onto IBulkTransactionClass so they are consistent, and I'll drop the IDataObject link on FetchListTestUnique where the new interface doesn't call for it.

In DebitPack I add an auto LookupField string property and put Implements clauses on BroadcastClass and BulkUpdate. The BulkUpdate logic stays as it is. I also change GetIdByCode to call MyBase.GetIdByCode(Of Integer). The unqualified generic call is probably ambiguous with the class's own non-generic GetIdByCode, and the qualified call makes it clear it goes to the base helper. Other members the interface may need, such as LookupFields or GetDataTableForBulkInsert, still need a check. A test should cast DebitPack to IBulkTransactionClass, confirm BroadcastClass is False, and check that GetIdByCode still resolves through the base class.